The four level-30 "final tactics" (Surprise, Regeneration, FirstShot, Ghost) are gated inconsistently in the tactic selector. Surprise only checks for direct action, Regeneration only checks for a medic, and FirstShot and Ghost have no check at all, so any operative can pick them at any level, as often as they like. Each final tactic should belong to exactly one class, whose operative must have reached level 30, and should be usable once per mission. This keeps the late perks meaningful and the class roles distinct.

In the tactic-selection switch, "Surprise" currently checks `pc.isDirectAction()` plus `TacticHelper.isSurpriseAvailable(pc)`. "Regeneration" checks `pc.isMedic()`. "FirstShot" and "Ghost" go straight to `dropCurrentTactic()` and `beginTactic`. None of the four looks at level, and none knows whether the perk was already used this mission. There is also a mismatch: Surprise is gated on direct action, yet the intended owner is the Weapons Sergeant, and FirstShot is the one that belongs to Direct Action.

I'll add one static helper, `finalTactic(pc, spec)`. It requires `pc.myInfo.myOverridenClass() == spec`, `pc.myInfo.level >= 30` and `pc.isFinalTacticAvailable`. The four cases then call it with WeaponsSergeant, Medic, DirectAction and Intelligence. Surprise keeps its extra `isSurpriseAvailable` condition. I'm using the overridden class rather than the `isX()` predicates so all four use the same notion of class. This is probably also what the AI side uses when it spends these perks, but that still needs a look. The availability flag is read here only. Clearing it once the tactic actually runs, and restoring it at mission start, lives elsewhere and has to be in place for the once-a-mission rule to hold.

A test should cover both refusal paths. A level-30 Weapons Sergeant clicking FirstShot must stay on Move. A level-30 Direct Action operative can plan FirstShot and execute it. After that, `isFinalTacticAvailable` is false and a second FirstShot selection leaves the tactic at Move.